Three detection thresholds in the watcher are hard-coded magic numbers buried in the per-packet update logic. These are the climb step that starts a fresh climb allowance, the airborne time before a scout is flagged, and the airborne time before anti-fling recovery kicks in. They should live in one named, plugin-level place so they can be tuned and read at a glance, without changing what they do.

Right now the update loop compares currentPosition.y against pData.ClimbPeakY + 40f to decide that a second climb has begun. It flags airborne once pData.AirborneTimer reaches 10f, provided the phase isn't already flagged and no injury was observed. It only attempts anti-fling recovery once the timer reaches 5f, and only with fling suspicion, a known grounded position and no hover item. The comments repeat "10 s" and "5 s", so the numbers are duplicated between code and prose. Anyone tuning detection has to hunt through the loop.

I'll reference static members on BadScoutWatcherPlugin (MaxClimbStep, AirborneFlagThresholdSeconds, AntiFlingAirborneRecoverySeconds), since the code already reaches into that class for FlagAirborne and HasHoverItem. Those members have to be declared in the plugin class with the same values, 40, 10 and 5. Otherwise behaviour shifts. The comparison operators stay as they are: strict greater-than for the climb step, and greater-or-equal for both timers. A test should pin the boundaries. A climb exactly at peak plus the step must not reset the allowance, and flagging and recovery must trigger at exactly the threshold times. The comments mentioning 10 s and 5 s probably deserve a look so they don't drift from the values.